The code generator is full of small readability problems that make it harder to maintain. Doc comments have typos ("managmenet", "tranlations", "tihs"). A local is misspelled as "declataration". Some temporaries carry meaningless names like tmp. Others are throwaway copies of a property or a cast that exist only to be used once. I want these cleaned up across the generator classes so the code reads plainly and the comments are spelled correctly. Generated output and behaviour must stay exactly as they are today. This is a tidy-up, not a functional change.

The management Class type has several pieces of noise. GenerateManagementCode copies CodeTypeDeclaration into a local named declataration, and it copies BaseClass into newBaseClass just to test it for null and read its Name. The check for related classes copies RelatedClasses into a local before calling ContainsKey, and the loop over related classes does the same before iterating Values. When the base class is resolved, a NamedElement called tmp receives the TryGetValue result and is then cast with as Class. AddConstructorWithManagementObject repeats the declataration spelling. The summary on CodeTypeDeclaration says "managmenet".

None of this is a bug. It is friction. So the aim is to rename and inline without changing evaluation in any way that matters. I rename declataration to declaration everywhere it appears, and tmp to element. I fix the typo in the doc comment. The single-use RelatedClasses locals and the BaseClass local, which is read twice, get folded into direct property access.

Inlining a property read is only neutral if reading it twice is harmless. RelatedClasses is described in the existing comment as lazy. Reading it again after the first access should return the same dictionary, but I'll confirm the getter caches instead of rebuilding, since a rebuild would cost more even if the result matched. BaseClass now gets read twice in GenerateManagementCode, once for the null test and once for Name. The code that resolves the base class assigns a baseClass field, so the getter is probably a field read or a cached lookup, but it needs a look. I keep CodeTypeDeclaration in a local on purpose. It is used many times through the method, and its getter has initialisation side effects (AddAttributes runs from it), so holding one reference is clearer.

The same cleanup goes across the sibling files. In SerializationClass, the cast-then-return temporaries collapse into single expressions. In the Descendants code, the mc temporary folds into the GetSubclasses call, and the list copy of Descendants folds into the foreach. In DescendsFrom, the explicit (Object) casts drop away. That last one needs care: if SerializationClass overloads ==, removing the casts would switch the comparison from reference equality to the overload. I need to check there is no operator overload before relying on plain ==. AddAttributes writes to the codeTypeDeclaration field where it should use its declaration parameter. The comment already notes these are the same object while the getter initialises, so switching to the parameter is equivalent and makes the method honest. I also trim that note, since it no longer explains anything. Elsewhere the errorHandlingClass locals get inlined or renamed to @class, the provider factories return new instances directly, the BList probe and new-entry temporaries get real names, and the "tranlations" and "tihs" typos get fixed.

One edge case needs watching. Returning the provider directly inside the try still lets a constructor exception reach the existing catch, so error handling is unchanged. The ClassComparer sort before GenerateManagementCode is untouched, so output order holds.

For testing, the strongest check is that the generated source is byte-identical before and after for a fixed namespace. It should include a class whose base lives outside the namespace, so the BaseElement fallback runs, and a class with related classes, so the snippet members get emitted. A small test on DescendsFrom should pin down identity-based results for a class, its direct base, and an unrelated class.